The podium's medal reveal throws whenever the saved medal result has fewer than three digits. That happens when a player has only reached Easy or Medium. Show the medals for the difficulties actually reached and leave the rest alone, so the end screen doesn't break partway through.

ShowMedals reads result one character at a time with Substring(0,1), Substring(1,1) and Substring(2,1). It parses each character with int.TryParse and reveals a medal for it. The doc comment already warns that result needs at least three characters or Substring throws. But result holds one digit per difficulty reached (Easy, Medium, Bozo), so a player who has only reached the earlier difficulties has a shorter string. The coroutine then throws at the second or third slot, and the rest of the podium sequence probably never runs.

I'll guard each later slot with a length check before calling Substring: Length > 1 for the second and Length > 2 for the third. A missing slot then skips its wait and its reveal. TryParse already skips a slot whose character isn't a digit. Padding the string elsewhere would bake that assumption into the saving code, so I'd rather keep the fix local here. I also need to look at whether the first slot can be empty, and update the doc comment. A test should start the podium with a one- or two-digit saved result and check that only those medals reveal, with no exception.